The private helper in this license-type list comparer is named CompareSideB, yet the comparer calls it for both directions with the arguments swapped. The name is unclear and suggests it handles only one fixed side. It should be renamed to show that it compares one direction, with behaviour unchanged.

Compare turns both inputs into lists. It calls CompareSideB(left, right) and returns that result if it is non-zero. Otherwise it calls CompareSideB(right, left). So the helper is symmetric in its role: whichever list comes first is the one whose entries are looked up in the other. "SideB" hides that and makes the second call read like a mismatch. A name like CompareOneWay says exactly what each call does: one directional pass, with Compare combining the two passes. I could also split the helper into two methods or inline it. I reject both, because the logic is identical in both directions and duplicating it would invite drift.

This is a rename only. The helper's body, its null handling and the comments in Compare stay as they are. I am not touching the ordering behaviour in this change. The method is private, so the only references should be the two calls in Compare, though I still need to check for any reflection or string-based lookups by name. Existing tests of the comparer's results should pass unchanged. No new test is needed beyond confirming the project builds.